In the SMBus controller read routines, the byte and word reads copy the data register into a throwaway local and then assign it to the return value a line later. This is needless noise. The reads should be tidied up so the result goes straight into the return value, with behaviour unchanged.

Right now the byte read polls the status register until STATUS_INTERRUPT is set or the timer reaches MAX_TIME_WAITING_FOR_STATUS. It then reads the data port into a local `value`, writes STATUS_IN_USE_STS to the status register to clear that bit, and only after that assigns `value` to `returnValue`. The word read follows the same pattern with a ushort local, ReadIoPortWord and a write of STATUS_INTERRUPT. The local adds nothing. The data port is read before the status write in both cases, and the returned value is the same whichever variable holds it. I'll assign the port read directly to `returnValue` and drop the locals.

The order has to stay as it is. The data read must still come before the status write, because that write clears the status bit. A sibling driver is getting the same cleanup, along with removing redundant casts on ushort and byte values. A test with a mocked port layer should check that the data register is read before the status write, and that each read returns exactly the value reported by the data port.